Stripping a trailing continuation '+' from each line of the file being read checks every line with one regular expression and then runs a nearly identical one to remove the character. This doubles the regex work per line and repeats the pattern. Simplify it so each line is handled in a single step, with exactly the same parsing results.

Today both the first line and each later line in the joining loop go through Regex.IsMatch with "[^\s,][+]$". Only if that matches do they go through Regex.Replace with "(?<=[^\s,])[+]$". The two patterns accept exactly the same inputs: a '+' at the end of the line, preceded by a character that is neither whitespace nor a comma. The lookbehind only keeps that preceding character out of what gets replaced. Regex.Replace already returns the string unchanged when nothing matches, so the guard adds nothing except a second scan and a second copy of the pattern to keep in sync. I'll drop the IsMatch guards and call Replace unconditionally in both places.

Behaviour has to stay identical. A line ending in "x+" loses the '+'. Lines ending in " +" or ",+" keep it. Lines with no trailing '+' pass through untouched. The empty-file case, where the comment says lines[0] throws and the error goes to the log, is untouched. A test should pin down these endings for both the first line and a later line, so the joined node line comes out the same as before.